This file no longer builds against the shared libraries. The settings and field-type enums it uses have renamed members: the Noah debug setting and the diagnosis-code field type. It still uses the old names, so the compiler rejects them. It needs to use the current names and keep its behaviour, so the project compiles again alongside the other files being updated.

The Noah file watcher reads a boolean debug flag through IniSettings.GetIniValue and pops a "Debug Noah" message box when it is set. Two loops walk the fields array and only act on diagnosis-code fields. The second loop also requires link_row == 0 and a valid default_page. Each of these refers to an enum member by a name that no longer exists. The debug flag is now Settings.Debug_Noah, and the field type is Field.FieldType.diagCode. Other files are being brought over to the same underscored setting names, and the Noah timer code elsewhere is being moved to Debug_Noah as well, so the watcher should use the identical key.

I only rename references. Conditions, page bounds checks and messages stay exactly as they are. I considered keeping old-name aliases in the enums instead, but the rest of the codebase is moving to the new names, so aliases would only hide stale references. Whether Debug_Noah still maps to the same ini entry as the old key needs a look in IniSettings, because a changed mapping would silently turn debugging off. A test should confirm the project compiles and that only primary-row diagnosis fields are still switched.